GetAllAssignmentsBal is spread over several source files, but it does not build as one class. This file declares it without the partial modifier. The access-flag fields (_seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove, _edit) are declared again in almost every piece, some as [ThreadStatic] and some not. Each file also matches RuleId_Fk against its own rules enum, under different member names. The class should compile as a single partial class with each member declared once. Every file should check rule ids against one shared, documented set of rule values.

Right now this file declares a plain public class GetAllAssignmentsBal, while the other files declare it partial. It also declares its own six static bool flags and the instance helpers dal, Userdal, notification and Andriodnotification. The other pieces each repeat the same six flags. One marks them [ThreadStatic] with an initializer of false, two make them private static, and the rest make them plain static. C# will not accept a declaration that lacks partial next to partial ones, or the same field name twice across the pieces, so the class cannot compile. The rule matching has the same problem. This file compares against Helper.Rules (SeeAssignedTo, RemovePartiesbutton, EditCustomer…). Other pieces use Rules (SeeAssignedParties, SeeOtherDriversParties…) or ShuttleQEntities.RuleAccess (SeeOtherDriverParties, IsDirectDropoff…). These are three names for the same six rules.

I'll make this declaration partial and drop its field block. The flags and helper fields must then be declared exactly once in some other piece of the class, and that still needs a look. I also have to decide there whether the flags keep the [ThreadStatic] attribute that one file used. For the rules, I'd rather add one enum, UserRules, in the DalsaNo namespace, with SeeAssigned = 42, SeeUnassigned = 43, SeeOthers = 44, IsDirectDropOff = 45, Remove = 52 and Edit = 53. Each value is documented as the RuleId_Fk that Usp_GetUserRuleAccess returns. Keeping one of the existing enums would drag the Helper or ShuttleQEntities dependency into every file. It would also leave the naming arbitrary.

The risk is in the numbers. I need to confirm that each old enum member maps to these ids. If one of them used different values, switching it changes which rows set which flag. The loop itself stays as it is: a row with an unmatched rule id is ignored, and a rule seen twice ends with the last row's Access value.

Any other file that refers to Helper.Rules, Rules or RuleAccess for these checks has to move to UserRules. Helpers that are duplicated across the pieces, such as EscapeRowFilterValue, need to be kept only once. A test should feed rule rows with ids 42, 43, 44, 45, 52 and 53 and check that the matching flag follows Access. It should also check that an unknown id leaves every flag untouched.